When the notifier's web request fails with a protocol error, the HttpWebResponse carried by the WebException is never disposed. Every failure, including repeated 503 throttling responses, leaves a connection and its resources held open. The error response should always be released, however the status is handled.

Right now, when a WebException has status ProtocolError, the code casts ex.Response to HttpWebResponse. If the status code is ServiceUnavailable, it reads the Retry-After header and calls SetNoConnection, with a TimeSpan when the header parses as an int and without one otherwise. Then it returns false. The response object is never closed on either the early-return path or the fall-through path. An undisposed HttpWebResponse probably keeps the underlying connection tied up, so under sustained throttling the pool could drain.

I'll wrap the cast response in a using block around the existing status check, so disposal happens on both the return false path and the fall-through. I prefer this to explicit Close calls before each exit, which are easy to miss. The logic inside stays the same. If ex.Response is not an HttpWebResponse, the cast gives null, and using with null is harmless. The StatusCode access would still throw in that case, just as it does today. A test should check that the response gets disposed for a 503 and for other protocol errors, and that Retry-After handling is unchanged.